When a user edits an installment's new value in the contracts screen, only an exact zero is rejected and put back to the current value. A negative value is accepted as entered. Any value of zero or below should be treated as invalid. It should then be reset to the current value, and the user should see the "enter a value greater than zero" error.

The validation for the selected installment checks `decimal.Zero.Equals(selectedInstallment.InstallmentNewValue)`. That restores `InstallmentValue` and shows the status bar error "Informe um valor maior que zero" only when the new value is exactly zero. A negative entry fails the equality test and falls through as though it were valid. The error message already states the intended rule, "greater than zero", so the condition is narrower than the message.

I'll replace the equality test with a `<= decimal.Zero` comparison and keep the reset and the message as they are. I'll also update the comment so it describes "zero or less". Negative values then get the same reset to the current value and the same error. The null-installment early return stays before this check. A test should confirm three things: zero and a negative value each restore `InstallmentValue` and raise the error, and a small positive value such as 0.01 is left untouched.